The directive list on the mobile app shows the wrong date label. Each row should show "Hạn xử lý:" (deadline), not "Ngày chỉ đạo". Editing a directive that has been deleted on the server in the meantime must not look like it worked. The app should stay on the edit screen and tell the user the save failed.

The list row for a directive should read as title, then "Nơi phát hành:", then "Hạn xử lý:". The "Ngày chỉ đạo" label should not appear anywhere on the list. Users plan by the deadline, so a directive date there is misleading. Editing has a second problem. When someone opens a directive and another party deletes it server-side (IsDeleted set to true), pressing "Lưu" probably still goes through the normal success path. The save result likely isn't checked, or the server may still report success for a soft-deleted record. I need to check both the client handling and the server's update response for IsDeleted rows.

The test should pin down both halves. It opens the list as binhtt and checks the exact label sequence and that "Ngày chỉ đạo" is absent. It then taps the directive's description and flips IsDeleted on ChiDaoID 2 before saving. After the save it asserts that the screen is still Menu_SuaChiDaoView and that a "Lưu không thành công" toast appears.